The Copy To Last and Refresh Trainer copy dialog updates its progress bars, labels and buttons directly from whatever thread does the copying, closes itself unconditionally, and sends errors and warnings straight to the top-level error handler and MessageBox. It needs to run its copy work safely off the dialog's thread, report problems and messages so callers and automated tests can observe them, and close cleanly. The lock check should also refuse a book whose lock marks it occupied with 'D', not only 'A'. Add New Books needs the same handling.

Today the copy routine runs LockBooksToCopy, RenameExistingBooksToCopy and CopyBookFiles in sequence, then sets DialogResult. Along the way each step writes straight to pbBooksProgress, pbFileProgress, lblBooksProgress, lblFilesProgress and cmdAbort. That only works if all of it runs on the thread that owns the form. As soon as the copy moves to a worker, so the dialog stays responsive and tests can drive it end to end, each of those writes is a cross-thread control access. Errors go to CaltetoDiag.ProcessTopLevelError, the restore-failure warning uses MessageBox.Show, and the finally block calls this.Close() no matter how the dialog was shown.

My fix is to route every control touch through OnDialogThread with a small anonymous delegate, one per assignment. Setting DialogResult also goes through it. I could instead gather the updates into one ReportProgress-style method, or switch the whole thing to a BackgroundWorker. But the copy logic, the rename and recovery bookkeeping in _Moved and _FilesToCopy, and the lock loop are all fine as they are. Wrapping each statement where it stands keeps the file-system work untouched and is easy to check line by line. The sibling Add New Books dialog gets exactly the same wrapping, so both dialogs follow one pattern.

Errors now go through ReportError rather than the top-level handler, and the warning about failed restores goes through ShowMessage. That lets a test harness see them: the new tests assert that Failure is null and compare Driver.Messages against the expected resource text. Probably the recovery path, RecoverFiles, still runs after the report, and RemoveSavedBookFiles still runs in finally. Close now happens only when Modal. When the dialog isn't shown modally, DialogResult plus an explicit Close is the wrong way to end it, and the surrounding try/catch already swallows close failures.

The delegates capture loop variables such as fi and bfr, and fields such as _FilesToCopy.Count. With C# foreach semantics each iteration gets its own variable, so that capture is fine. I still need to confirm whether OnDialogThread invokes synchronously. If it posts asynchronously, a label could show an earlier name than the file actually being copied, and the increments of Value would still be ordered but could lag behind. Synchronous invoke is what I want here. Each increment also relies on Maximum having been set first, which holds as long as the calls stay ordered.

While in LockBooksToCopy I also fix the occupancy test. It currently compares Occupied with 'A' twice, so a record marked 'D' was never refused. It should throw CaltetoBooksInUseException for either 'A' or 'D'.

Tests should drive the real flows through the menus with a modal driver. Copy To Last should tick book 001, name the folder 2025, and end with the completion message. The new 2025.lst folder should contain exactly the expected files, with byte-identical ledger and manbooks.smt, and the lock holders in both folders should be clear. Refresh Trainer should copy book 002 into trainer.trn in the same way. Add New Books should be disabled while sessions are open. A further case worth adding is a lock record marked 'D', which should now be refused as in use and leave the destination files recovered.